The view model's IsConnected flag can disagree with the RFID reader's real connection state. It is copied from the model once at construction and then only overwritten by connection events. The UI should always show the reader's actual connection status.

Right now the view model keeps its own backing field, _isConnected, seeded from rfidModel.isConnected when the object is built. ReaderConnectionEvent then overwrites it with whatever bool the event carries. That gives two sources of truth. If the model's state changes without the event reaching this instance, or the event's argument disagrees with the model, the bound UI shows stale data. A field initializer that reads rfidModel, which C# only permits because rfidModel is not an instance member, also looks fragile to me, and I'd rather not rely on it.

I'll make IsConnected a read-only property that returns rfidModel.isConnected. ReaderConnectionEvent will only raise PropertyChanged so bindings re-read it, and its connection argument will go unused. Subclasses override this method virtually, so they still need a look: they can no longer set IsConnected, and they should call the base method. Nothing else may assign to IsConnected either. A test should check that after the model's state flips and the event fires, IsConnected matches the model and PropertyChanged is raised for "IsConnected".